The record panel does not show the player's saved records. The single-run best score and the total counts, such as games played, are loaded from local saves but never reach the panel's text fields. After a run, and after a restart, the panel should show the saved values.

Right now GameRunningData fills TotalStatisticsInfo and SingleStatisticsInfo by reflection. It reads each property back from LocalInfoLogic under the "Total_" or "Single_" prefix and stops there. Nothing hands those objects to RecordPanelLogic, so the panel's fields have no source for their values. The load methods are the one place where both objects are known to be fully populated. I'll add a call at the end of each: RecordPanelLogic.m_pIns.BindTotalStatisticsInfoShow(TotalStatisticsInfo) and BindSingleStatisticsInfoShow(SingleStatisticsInfo). Binding in the panel's own open logic would be the other choice, but that could read the statistics before they are loaded.

There are two edge cases. First, RecordPanelLogic.m_pIns must already exist when these loads run, and I still need to check the startup order. Second, the binding probably has to track later updates to the objects, not copy the text once. The run test should check two things once the finish panel is up. Score_SingleTxt should equal the run's score, and GamePlayCount_TotalTxt should read "1".